Several struct names in the domain model are misspelled: PublicChannel_Strue, Channel_Strue and Title_Strue. The BytesToStuct converter method is misspelled as well. The names should read correctly across the codebase so the code is easier to search, read and keep consistent. The rename must not change the wire layout or the conversion behaviour.

Right now the public channel converter takes and returns domain.MyStrute.PublicChannel_Strue. It copies Power, Sel_cal and ComTxAgc across and rebuilds the code low byte first. The struct itself is declared with the "Strue" spelling. So do Channel_Strue and Title_Strue, and every caller repeats the typo. I want a pure rename to the "_Struct" spelling, which Function_Struct already uses, so the names become consistent. I would rather not add an alias or keep the old names alongside, because that leaves two spellings in play.

This is a rename only, so field order, MarshalAs sizes and the byte mapping stay the same. Every reference has to move together, or the build breaks. That covers the converters, the doc comments that mention the types, and the serial receive handler that casts from BytesToStuct, which becomes BytesToStruct. The existing round-trip tests should keep passing once they use the new names. That confirms the 64-byte channel layout and the decoded values are unchanged.